If the user confirms closing the setup window while the builder is still running, and the builder then prints another line, the line callback throws because it tries to post to a form that no longer exists. Lines that arrive after the close should still reach the log file without any error.

Right now the line callback handed to Setup.Run is invoked on the thread-pool thread and calls BeginInvoke to add the line to logLines and append it to logForm on the UI thread. Once a confirmed close has destroyed the form, BeginInvoke throws InvalidOperationException on that worker thread. Setup.Log writes each line to the file before the callback runs, so the line is already saved, and only the UI forward fails. I plan to wrap the BeginInvoke in a try that catches InvalidOperationException and ignores it, so late lines end up only in the log file. I prefer this to checking IsHandleCreated or IsDisposed first, because that check races with the close. I also need to update the comment that describes which thread touches what.

The mid-run close test should run a builder that echoes a line about a second after start while a long sleep keeps it running. Then closing with Yes shows that the late line is only logged and nothing throws. Because stdout and stderr are logged from two threads, Log probably needs a lock as well.